A through-hole whose corners are cut off by short chords is detected as a radiused mortise, but its corner radius comes out too small. For square corners chamfered 0.05 from the corner, it should be 0.05: the rounding tangent to both sides at the chord ends.

Right now, once a chord curve and its corner intersection point iPt are found, I build an arc through the two chord ends and iPt with CurveUtils.NewArc and take retArc.Radius as the corner radius. That arc is the circle through three points, not the fillet the chamfer stands for. At a right corner with 0.05 legs, the three points form a right isosceles triangle. The circle through them has the hypotenuse as its diameter, so its radius is about 0.035 instead of 0.05.

The radius that matters is the fillet tangent to both sides at the chord ends. From the tangent length t and the corner angle θ, that is r = t·tan(θ/2). I take t as iPt's distance to the first chord end, which assumes a symmetric chamfer. I get θ from the angle between the vectors from iPt to each chord end. I keep the retArc null check as a guard that the three points form a valid arc, which probably catches the collinear case where the tangent would blow up. The width and height curves still go through GetWHCurves unchanged.

The test should cut a 1 × 0.2 hole, centred at 4.5, through a plain beam, with each corner chamfered 0.05. It should assert a MortiseRadius cut at 4.5 with CornerRadius 0.05. The test helper has to accept several loops so a hole can be passed in.